The patient identifier kinds "NhsNumber" and "PseudoNumber" are written as bare string literals wherever a LocalPatientInstanceId is built or checked. A typo in any one of these would quietly break lookups. The kind names should come from one shared definition, so every producer and consumer agrees.

In this factory, the instance key is built from the NHS number when it is not blank and tagged with the literal "NhsNumber". Otherwise it falls back to the local identifier tagged "PseudoNumber", even if that identifier is empty. Other code compares against these same strings with ordinal equality: the TPP request message validates the type and picks the XML element from it, and the document importer derives nhsNumber and localId from it. A misspelling in any one place would not fail at compile time. It would just route the patient down the wrong branch or trip the request validation. I'll refer to shared constants in LocalPatientInstanceIdTypes instead of the literals. Switching to an enum would be the other option, but the Type property is a string, and other integrations use different kinds such as "LocalId".

The constant values must stay exactly "NhsNumber" and "PseudoNumber", or the comparisons elsewhere shift, so a test should pin that down. It should also check that this factory still chooses the NHS number when present and the pseudo number otherwise, including when the local identifier is blank.